The inventory screen is inconsistent in two ways. Its product grid shows the VALOR_VENDA price, but the totals are computed from VALOR_VENDA1. A user can see one unit price per row and a total that does not match it. The grid should show the same unit price the totals use.

The form should also identify the user the same way everywhere, consistent with the other forms. That covers the backup file name, the restore log entry and the saved inventory rows. All of them should use the application's shared logged-in user, so the recorded user is always the real operator.

Today the grid fill passes .Item("VALOR_VENDA") into the column the grid holds as VALORVENDA. The totals loop reads the price from _dtInvPrd.Rows(i)("VALOR_VENDA1") for every row with a positive quantity. The existing comment even admits that the totals use VALOR_VENDA1 and not the VALOR_VENDA shown in the grid. So the displayed price and the summed price can differ. The fix is to fill the grid from VALOR_VENDA1 and reword that comment, so the column and the totals say the same thing.

I could instead switch the totals to VALOR_VENDA. But the totals already use VALOR_VENDA1, and I want to keep their values as they are. VALOR_VENDA1 already sits in the same table row, because the totals read it, so nothing in the query needs to change.

The user reference is the other part. Several places in this form use a bare sUser: the backup name when column 36 is visible, the Registra_Ocor call after a restore, and probably others, such as the @CODUSUARIO parameters and the string replacements in the save SQL. A bare name could resolve to something other than the shared session user, or become ambiguous once another sUser is in scope. So I qualify every use as Almevik.ProPublicas.sUser. The same form has other spots (the parameters and the replace chains) that need the same treatment, and the FormFor001 log call should match. I still need to look for any remaining bare sUser in the project.

Edge cases: the totals assume grid row i matches table row i, which holds only if the grid was empty before the fill. I am not changing that. Only positive quantities add to dTotPosQtd. A test should pin three things. First, the grid's VALORVENDA cell equals VALOR_VENDA1 for each row. Second, stock 10 at 2.50 still adds 25.00 to the total. Third, the backup file name, the restore log entry and the @CODUSUARIO values carry the shared session user, and the name includes that user only when column 36 is visible.